Buying an engine upgrade at the trade centre gives the ship the wrong fuel type. The fuel type gets scaled like the other engine stats. It should become the upgrade's own fuel type, so the ship reports and uses the fuel that engine actually runs on.

When an engine upgrade is bought in TC_Upgrade, every engine field is multiplied by the upgrade's value. That is right for consumption, fuelmax and ShipFuelmax, and the comment explains that these effects compound. fueltype is multiplied too, through the same `*=`. It is a category rather than a magnitude, so multiplying gives results that depend on whatever was there before. One upgrade after another can turn it into a product that matches no real fuel type, or keep it at zero if the current type is 0.

The fix is to assign fueltype straight from DataBase.Upgrades(MenuSelect).FuelType and leave the other three multipliers alone. I will also extend the comment to say the engine sets the fuel type. A test should buy two engines with different fuel types one after the other. It should check that fueltype equals the second engine's value while consumption keeps compounding, as in the 2.0 × 0.75 × 0.75 example.